The UI sound base class cUiSound reaches its trigger enum through the old shared definitions name, telvarenDefine. The common constants and enums (frame rates, send types, tutorial flags, UI triggers) now live under a single definitions class. Scene, garage and other code are already being switched to it. cUiSound is left naming the old holder in its serialized trigger field, its public Trigger property, its trigger check and every pointer, drag, selection and submit/cancel handler. I want cUiSound to use the shared definitions like the rest of the project, with no change in when or whether a sound plays.

Right now cUiSound names Library.Common.telvarenDefine.eTrigger in a handful of places. These are the serialized field m_Trigger, whose default is Click, the public Trigger property, and the private PlayWithCheck method. PlayWithCheck plays only when CanPlay holds and the incoming trigger equals m_Trigger. Then there are about fifteen event-interface handlers, OnPointerEnter through OnCancel. Each one just passes a fixed enum member to PlayWithCheck, from HoverEnter to Cancel.

The common definitions class is now cnxDefine in Library.Common. Its header says some files still read it under the old name and are being pointed to it. Other files are switching at the same time: cScene uses cnxDefine.DEFAULT_FPS and cnxDefine.eSendType, and cSceneGarage uses cnxDefine.eTutorialType. cnxDefine declares eTrigger with Click as its first member. If this file keeps the old qualifier, it stays tied to a name the project is moving away from, so it has to follow.

The fix is to replace the fully qualified telvarenDefine.eTrigger with cnxDefine.eTrigger at every use, keeping the same member names. One other file handles this with a using static for cnxDefine, and I could import it here and drop the qualifiers. I'd rather keep the explicit Library.Common prefix this file already uses, as cScene does. That keeps the change to a rename. The #region titles also name telvarenDefine.eTrigger in their text, so I'll update those as well, or the comments will point at the old name.

The main edge case is serialization. m_Trigger is a [SerializeField], and Unity probably stores enums by their underlying value rather than the type name. So existing prefabs and scenes should keep their trigger choice only if cnxDefine.eTrigger keeps the same member order and values. I can confirm Click is first. The rest of the member list in cnxDefine still needs checking against the old ordering before I trust that no inspector value changes silently. The default of Click stays the same.

Anything that sets cUiSound.Trigger from outside, or subclasses that compare against it, will need the same qualifier change. I still need to search the project for remaining telvarenDefine.eTrigger references. The handlers and the CanPlay gate otherwise stay as they are.

For a test, I want each handler to play only when m_Trigger matches its own trigger. OnPointerClick should play with the default Click trigger, OnPointerEnter should not, and setting Trigger to HoverEnter should flip that. I also want one existing prefab with a non-default trigger to load with the same value after the change.